The scan speed mode enumeration calls its top speed "Max", while every other mode uses its full word and the ScanSpeed property already offers this speed to users under the name "Maximum". The abbreviated member name is inconsistent and makes the code harder to search and read. The enum member should be spelled out in full to match the named value. Every place that uses it should follow, with no change in behaviour.

Right now the ScanSpeed property is built as a VwdPropertyInt whose range runs from ScanSpeedMode.HighResolution up to ScanSpeedMode.Max. Its named values are User, HighResolution, Slow, Standard, Fast and "Maximum", and the last one maps to ScanSpeedMode.Max. SpeedToNamedValue compares the property value against ScanSpeedMode.Max first and returns "Max" when it matches. The only issue is the enum member's name. The other members use full words, and the public named value for this mode is already "Maximum", so Max is the odd one out.

I am renaming the member to its full form rather than adding an alias, because an alias would leave two names for one value. The numeric value stays the same. The property's upper bound, the "Maximum" named value and the comparison in SpeedToNamedValue keep working exactly as before. I only need to switch those three references in this module. The enum declaration itself, and any other module, test or tool that refers to ScanSpeedMode.Max, also need updating, probably with a project-wide search. The compiler will catch anything I miss. The string "Max" that SpeedToNamedValue returns is a reporting value, not the enum name. It differs from the "Maximum" named value, which deserves a separate look, and I am leaving it untouched here.

A test should check three things: the property's maximum still equals the top mode, setting "Maximum" still stores that same integer, and SpeedToNamedValue still returns the same string for it.